The immutable `Node` config type is incomplete. Its list accessors (`constraints`, `load`, `openingHours`, `qualifications`) do not override the abstract base accessors. Its backing state is not declared. Two nodes with identical attributes are not equal and do not hash alike. Printing a node tells nothing about it. A node cannot be created from JSON in a way that keeps the base class defaults for attributes the input leaves out.

`Node` should behave like the other generated value types: full value equality and hashing, a readable string form, and JSON creation through the builder. Configs are compared, cached, logged and loaded from files, so all of this matters.

Today the list accessors on `Node` are plain `public` methods that return fields such as `loadValue` and `openingHoursValue`. As written, they sit beside the abstract accessors of `AbstractNode` instead of implementing them. The class also lacks declarations for its backing fields and for the volatile init shim that the constructor clears behind its `Thread.MemoryBarrier()`. Equality and hashing fall back to identity, and there is no `toString`. Nothing tells Jackson how to turn the JSON holder into a `Node`. So the type is not a usable value object.

I'll make the four list accessors `sealed override`; the class is sealed anyway. I'll declare all thirty-one `...Value` fields, with `offeredNode`, `loadDimension` and `lockdownTime` marked nullable. I'll add the `[NonSerialized]` volatile `initShim` field.

Many attributes have defaults that come from the base class: `locationId`, `fixCost`, the three priorities, the boolean flags, `nodeColor`, `nodeDepot`, the visit durations and `returnStartDuration`. The nested `InitShim`, which now gets a build stage and value slot for each of these, needs to call the base implementation. A nested class cannot write `base.x()` on another instance. I therefore add one static `superX(Node)` bridge per defaulted attribute, which delegates to a private instance method that calls `base.x()`. The alternative is to copy the default values into the shim, but that would drift from the base class whenever a default changes.

`equals` will short-circuit on reference identity, then check `obj is Node` and compare every attribute in a private `equalTo`. References go through `Objects.equals` because several of them may be null; primitives use `==`. `hashCode` starts at 5381 and, for each attribute in the same order, adds `(h << 5)` plus that attribute's hash. Booleans hash to 1231/1237, the same values `Boolean.hashCode` uses, and ints are added directly. `toString` uses `MoreObjects.toStringHelper("Node").omitNullValues()`. Two edge cases need care there:
- `lockdownTime` and `fixCost` are boxed `Long` and `Double`, so I cast them to `object`. That makes `add` pick the object overload instead of unboxing, which would throw on a null `lockdownTime`.
- Nullable attributes simply disappear from the output.

For JSON, a delegating `@JsonCreator`, `fromJson(Node.Json)`, will feed a builder:
- Required scalars and lists are passed on when they are non-null.
- Every other attribute is passed on only when the holder's `...IsSet` flag is true, so absent keys keep the base defaults rather than being forced to zero or false.

This depends on builder setters taking `Optional` for `locationId`, `loadDimension` and `lockdownTime`, and on the `Json` holder exposing value and is-set fields. Those live in the builder and JSON parts of the class and change alongside. I'll also add a `validate` helper that runs the base `check()`, which by its contract rejects a node without opening hours. Where `validate` gets called from still needs a look.

Tests should cover the following:
- Two nodes built from the same inputs are equal and share a hash code.
- Changing any single attribute, including each boolean and a nullable one going to null, breaks equality.
- `toString` omits a null `offeredNode` and does not throw with a null `lockdownTime`.
- Deserializing JSON that lacks, say, `priority` or `isOptional` yields the same values as a builder that never set them.
- A node without opening hours is rejected by validation.